The designer lets a user place a boolean bubble, for example an "absent" circle beside the name field, but recognition ignores it. A sheet whose absence bubble is shaded gets graded as an ordinary sheet. It should be recorded as absent, and each visible boolean's shaded state should be captured with the sheet's results.

Recognition builds the sheet data by walking the project's elements. It handles questions and essay points and then runs OCR on the student-name field, but it never looks at BooleanElement. The values read from the image are keyed by element name, so a shaded absence circle is already there and simply goes unused. I'll add a pass over the visible BooleanElements. It reads the value under Name, falling back to Id when Name is null, and treats "1" as marked. It stores each result in data.BooleanValues. If a marked element has Purpose Absence, it sets data.IsAbsent. A missing key counts as unmarked rather than as an error. Hidden booleans are skipped, the same way other visible-only handling works.

Downstream, the batch processor probably has to turn IsAbsent into the "غائب" grade and keep the sheet Recognized instead of NeedsReview. That still needs a check. The test adds a "غياب" boolean to the fixture project and scans a known student's sheet with it shaded. It then expects four sheets done, two recognized, and the absent sheet matched to the student with grade "غائب".